Several public names in the gameplay code are misspelled. `DifficultyManager.MuffinsRequierdToUnlockLevel` and `PlayerLevelRequierdToUnlockLevel` should say "Required", and `GamePlayController`'s `HaloweenLevelLoaded` should say "Halloween". The typos make these names hard to search for and easy to mistype. They should be renamed everywhere they are used, and level-unlock and Halloween-level behavior must stay exactly as it is.

In the pause menu controller, two call sites use the misspelled `DifficultyManager` methods. One shows a "gathered / required" muffin count by passing `LEVEL_ACTUALLY_LOADED - 1`, which reads the requirement for the level before the current one, not the next level (the game modes use `+ 1` for that). The other loops from index 2 over `GConst.levelInfo` and unlocks any level whose player-level requirement the player has reached. I am renaming the methods at their declaration and updating every caller to match: this file, the single-player and versus modes, and the main menu view. A compatibility alias with the old spelling would keep the typo around, and these are internal names, so I am not adding one. The `HaloweenLevelLoaded` rename goes the same way through `SinglePlayer`, `MultiPlayerVersus` and `Instantiator`, and I still need to check the declaration on `GamePlayController` and any other files that use it.

Only the names change. The arguments, such as the `- 1` offset, and the conditions stay the same. The method bodies also stay the same, including the `int.MaxValue` fallback for levels that no player level unlocks. A clean compile is the main check, and a search for the old spellings afterwards should return nothing. A test could pin down that the unlock thresholds and the Halloween spawn logic behave as before.